Tests that only need the food data have to start the whole UI through Run just to get the data from beside the program loaded. A test of a pure lookup, such as food number to name, should be able to load that data directly without opening any window.

Today Run does everything inside its OnThread body. It sets FoodDataDir to the assembly's directory plus a separator, calls LoadFoodData, processes Arguments, shows Main, and then runs the test body. The data loading therefore cannot be reached apart from the form setup. A test that checks NumtoName against the records in food.dat would have to spin up the UI thread and show Main for no reason.

I'll pull the two loading lines into their own Sub in the Ui module, LoadData, and have Run call it first, so Run keeps its order and behaviour. I'm not adding a flag to Run to skip the UI, because a separate entry point is simpler and leaves the existing callers alone. LoadData runs on the caller's thread, so it is probably only fit for lookups that touch no forms. The new test reads food.dat from FoodDataDir, which pins down that LoadData sets the directory correctly, and it checks each name across the group bounds.